When a student is edited from the profile and saved, the stored student address details come out empty. They should hold the generated number of the selected permanent address, for example "1001". Without it, the student's saved parent record loses its address reference.

Right now the save code does not read the number from SelectedPermanentAddress. It finds the entry in PermanentAddresses with the same Id and reads GeneratedNumber from that entry. When the form is opened with EditStudentFromProfile, SelectedPermanentAddress does get set; the test waits for its Id to be 1. PermanentAddresses, though, probably is not filled with the matching entry on that path, so the lookup returns null and address becomes null. Since SelectedPermanentAddress already holds the record that was picked, I can read GeneratedNumber from it directly. That removes the dependence on the list and keeps the YearId == 4 rule that strips hyphens.

The temporary address uses the same lookup through TemporaryAddresses. It probably needs a look on its own, but this fix stays with the permanent address, which is the case that fails here. The test should edit student 1 from the profile with a stubbed address whose GeneratedNumber is "1001". It should step through Next and then Save, and assert that the saved parent detail returns "1001" as StudentAddressDetails.